The resource helper class and the main form carry misspelled or misleading names that make the code harder to read and search: the private method that reloads every stored value is named as if it were a constructor, the fields for the last board settings are spelled "lastest", and the form's method that saves a new board size is spelled "ResetAtrribute". I want these names corrected so they say what the code does. Saved settings files must keep working exactly as before, and nothing should change in how values are read or written.

Every public call on MineResourceSet except LoadGameLevel first calls ConstructorPlay. It opens a ResourceSet on the file and copies all twelve stored strings into private fields: three best times, three player names, the four "Lastest" board values, Mark and IsContinue. The mutators then change a few fields and call SavePlay, which writes all twelve back. Despite its name, ConstructorPlay is not a constructor. It is a reload that runs before every read and every write, and the class comment and the ResetDefaultBestTime comment both describe it that way. I am renaming it LoadPlay so the name says what it does, and I am updating both comments that mention it.

The four fields lastestLevel, lastestColumns, lastestRows and lastestMines are a plain misspelling, so they become latestLevel, latestColumns, latestRows and latestMines. They are private and used only in LoadPlay, SavePlay, LoadAttributeStartGame and SaveAttribute, so the rename stays inside this class. ConstructorPlay is also private, so its callers are all here: LoadAttributeStartGame, LoadBestTime, SaveBestTime, ResetDefaultBestTime, SaveAttribute, IsContinue and SetIsContinue.

The one tempting step I am deliberately not taking is correcting the resource key strings "Lastest.Level", "Lastest.Columns", "Lastest.Rows" and "Lastest.Mines". Those keys are the on-disk format. Existing Play.resources files store the values under those exact names. If LoadPlay asked for "Latest.Level", GetString would probably return null for every saved file, and the IsContinue comment already notes that a missing key reads as null. The next SavePlay from SaveBestTime or SetIsContinue would then write those nulls back and lose the player's last board size. So the keys stay misspelled, and only the C# identifiers change. The mismatch between field name and key is a little odd to read, but it is the price of leaving data files alone.

In the main form, ResetAtrribute saves the level, columns, rows and mine count with the current mark through SaveAttribute, sets IsContinue and closes the form. I am renaming it ResetAttribute. It is private, and its callers are the three level menu handlers for Beginner, Intermediate and Expert, which load the level sizes from Minesweeper.resources and pass them in. All three calls need the new spelling. I should still search the project for any other use of these names, for example a designer file wiring events, although private methods called directly like this probably have no other references.

None of this changes behaviour. The order of calls is the same, the keys passed to GetString and AddResource are identical, the seven-slot layout returned by LoadAttributeStartGame keeps level, columns, rows, mines and mark in positions 0 to 4, and LoadBestTime keeps its three pairs of time and name. If the project compiles after the renames, every reference has been updated.

A test should pin down compatibility with files that already exist. It should use a resource file written with the "Lastest.*" keys, call LoadAttributeStartGame, and check that slots 0 to 3 come back with the stored values. A round trip of SaveAttribute followed by LoadAttributeStartGame should return the same level, sizes and mark. A call to SaveBestTime or SetIsContinue should leave the stored board settings intact, which confirms that LoadPlay still reloads everything before SavePlay writes it back.